Leader lines on data labels that are meant to start at the centre of a point or segment fail to do so. The same choice is tested against an inconsistent mix of values across the chart types, and some of those values are text positions rather than line positions. The centre start point should work the same way in every chart type.

In this label view, _layoutContent sets _startPoint to rectangle.center only when _linePosition() equals LinePosition.Inside, and to tempPoint otherwise. Across the other label views the same decision is written in several ways. Some compare against LinePosition.Inside. Some compare against TextPosition.Inside. The sunburst and donut-style views compare against TextPosition.Outside. Comparing a line-position value with a text-position member is probably why the centre start never triggers for some charts, and the mix hides what the setting is for. The value that means "start at the centre" is LinePosition.Center, so I am making every one of these checks compare against that, and I am rewording some of the comments that still say Inside or Outside.

In this file the option field is also being read as __option instead of _option. That has to agree with the base class field, which I still need to check. A test should pin down that with Center the start point equals the marker's centre, or the ring's mid radius for the ring charts, and that every other line position keeps starting at the edge point.